Feature-unlock quests flagged as depending on the previous quest show up while that previous quest is still incomplete, and disappear once it is done. That is backwards. A dependent quest should become available only after its predecessor is completed, so quest chains unlock in order.

In the loop over FeatureUnlockQuestProgression.Quests, a mapping flagged IsDependsOnPrevious looks up the entry at i - 1. Its QuestId is added to availableQuests only when IsFeatureUnlockQuestCompleted returns false for that previous quest. The existing comment states this "still not completed" rule outright. So a dependent quest is offered alongside its unfinished prerequisite and withdrawn once the prerequisite is finished. That defeats the purpose of the dependency flag.

The fix is to drop the negation so the dependent quest is added once the previous quest is completed, and to reword the comment to match. Nothing else in the lookup needs to change. The i - 1 read still throws if the first entry is flagged, as the comment warns, but that is outside this task. A test should check two cases: a dependent quest is absent while its predecessor is incomplete, and present once the predecessor completes.